On the reservation list, the start and end time labels for the time filter cannot be set by clicking them. Users want to click either label, type the time as a number (1000 for 10:00) and see it there. The room-number column should also be hidden from the grid.

Right now `lblReservationStart` and `lblReservationEnd` are plain centred labels with no Click handler. The only related control is `btnTimeClear`, which clears the time filter, so nothing lets a user enter a time. I'll wire both labels to one shared handler, `lblReservationTime_Click`, and let it work out which label was clicked from `sender`. It opens `fm_数値入力` prefilled from the label's current text, limited to 0–2359, and writes the result back as hh:mm only when the dialog returns OK. Cancel leaves the text as it was.

One case needs a look: a value whose last two digits are over 59 still passes the range check. How `TimeSpan` handles that should be checked.

For the grid column named `電話番号` (header "部屋番号"), I'll set Visible to false instead of removing it. Code elsewhere probably still reads that column by name.

Tests should cover three things:
- The dialog opens with the current time already filled in.
- OK produces hh:mm text, and Cancel changes nothing.
- The column no longer shows.